Patching a card with its own current card code fails with a duplicate-code error, because the card being patched is found as the duplicate. Clients that send the full card back unchanged are rejected. Resubmitting a card's existing code should pass the duplicate check. Patching should also leave the card's type consistent with its reader function.

Right now, when CardCode is among the patched properties, the PATCH action calls IsCardCodeExist on the incoming code. It does not exclude the card being patched, so if the client resends the card's own code, the lookup finds that same card and the request is treated as a duplicate. I will only run the existence check when the incoming code differs from cardFromDB.CardCode. Both codes are compared with leading zeros stripped and lower-cased, so "00AB" and "ab" count as the card's own code. The null-conditional operators keep a null code on either side from throwing. I am not adding an exclude-id parameter to IsCardCodeExist, because that would probably touch other callers and would still let a reformatted version of the card's own code fail. The existing short-circuit on cardCodeChanged stays.

Separately, before Patch runs I will set cardFromDB.CardType from API_CardReaderFunctionTypes.GetReaderCardTypeByReaderFunctionGuid(ReaderFunctionUID), so the saved type follows the reader function. Tests should cover three cases: patching a card with its own code, including a variant with a leading zero and different case, succeeds; a code owned by another card is still rejected; and the saved CardType matches the reader function.